On a device whose language the game doesn't support, startup breaks when it reads the device culture. It also never gets to apply the language the player saved earlier. Unsupported device languages should fall back to English, and a saved language should still take precedence.

In Start, I call LanguageManager.Instance.GetDeviceCultureIfSupported() and read languageCode off the result right away. As the name suggests, that call probably returns null when the device language is not supported, for example de-DE. In that case the dereference throws before ChangeLanguage runs, so even a saved PlayerPrefs "language" value never gets applied. The later fallback, which checks GetCultureInfo(lang) for null, only covers a language that passed the device check but has no culture entry. It never sees the null case.

The smallest fix is to treat a null culture as "en" at the point where lang is derived. The existing GetCultureInfo check and the PlayerPrefs default then behave as before. I'll update the comment to name both fallback reasons. The test should set the UI culture to an unsupported one, save "ru", and assert that the loaded culture's languageCode is "ru". That shows startup survives and the saved language still wins.